The annotation controls in PDF.Controls still refer to types through the old PDF.Core sub-namespaces (Core, Actions, Interactive, Layout). Those types are now reached through the flat PDF namespace. The controls should build against that layout, with no stale usings or fully qualified PDF.Core names left.

This annotation control imports PDF.Core, PDF.Core.Actions and PDF.Core.Interactive. Two members spell out their types in full: the Action property uses PDF.Core.Interactive.Action, and the background color setter builds a PDF.Core.Rgb from the WPF color's R, G and B. Action, Rgb and the widget types now live in the plain PDF namespace, so those references need updating. I replace the usings with a single using PDF and rewrite the qualified names as PDF.Action and PDF.Rgb. The getter and setter bodies stay the same.

I keep the explicit qualification instead of relying on the using. Action has to be pinned because the name can also resolve to System.Action, which comes in through using System. Rgb sits beside the WPF Colors alias, and writing PDF.Rgb keeps it clear that it is the PDF type. Qualifying both also matches how the sibling controls are written. Some helpers, such as PDF.Core.Math and PDF.Core.Resources, still sit under Core in the other files, so I only touch what actually moved. The real check is that the controls project compiles cleanly. Beyond that, a small test should confirm that setting a background color still reaches the widget as the same RGB values.